An entity spawner keeps only its class name. The position, box size and trigger diameter passed to its constructor are thrown away. Anything that later needs to know where a spawner stands, how big its box is, or how close a player must come to set it off cannot find out.

Right now the EntitySpawner constructor takes _position, _size and _triggerDiameter but stores only _entitySpawnerClassName. The other three arguments are silently dropped, and the class has no fields to hold them. Callers that pass real values probably assume they are kept. Code that wants to check whether a player is inside the trigger area, or where to place spawned entities, has nothing to read.

The simplest fix follows the existing style: public fields next to entitySpawnerClassName and CurrentWave, assigned in the constructor. I'll add position and size as Vector3i and triggerDiameter as int, matching the parameter types, with a short comment that position is the middle of the box. I won't add accessors, because the class already exposes its state as public fields. Saving and loading spawners, if they exist elsewhere, probably need a look so these values survive a round trip. A test should build a spawner with distinct values and check that all three fields read back unchanged.